The ClockBuilder app's engine cannot report details about the environment it runs in through the shared Lab tooling, so diagnostics cannot get that information from it. The engine should take part in that shared contract and expose its environment info the same way other Lab-aware engines do.

Today MyAppEngine derives from SiAppEngineWithPrefsAndOpts<MainPrefs, MyOpts> and implements only VersionedAppEngine. It supplies its version through an explicit implementation that reads the assembly name of typeof(MyAppEngine). Nothing lets Lab code treat it as an engine, so it has no way to ask for environment details. I plan to add the Lab.AppEngine interface and implement Get_Environment_Info as a public one-liner that hands `this` to Lab.AppEngineInfo.Environment_Info. That keeps the formatting logic in one shared helper and avoids writing it again here. The helper probably reads the version through VersionedAppEngine, which this class already provides.

I still need to check what members Lab.AppEngine requires beyond this one. I also need to confirm that the helper accepts this engine type, since several instances may run at once and each registers itself as the global engine. A test should check that calling Get_Environment_Info on a new MyAppEngine returns a non-empty string that matches the helper's output for the same instance.